The brush-set lookup that maps a StyleBrush value to a background brush provider is called by several names across the ribbon drop-down panes and elements: BKProvider in some files, GetProvider, Get and a bare b in others. They all do the same job. Readers can't tell they are one operation, and searching for every place that picks a themed background means knowing every alias. I want one descriptive name for this lookup, used the same way in every pane and element that styles a background, with no change to what gets painted.

In GalleryDropDownPane's scroll bar styling, the up/down buttons, thumb and track pick their background with xClasses.BrushSet.BKProvider(...). The brush depends on pressed, hot or normal state, and the track only gets one while the vertical scroll bar's thumb IsEnabled is true. StackDropDownPane does the same for its hot state with StyleBrush.Hot. Other panes do the same thing: ScrollableDropDownPane and AppMenuDropDownPane call GetProvider, the vertical and horizontal scroll panes call Get, and GroupContainer, TabScrollArea, MenuHeaderElement, BackstageTabElement and ApplicationMenuHandle call a single-letter b. Every call takes a StyleBrush, and every call but one assigns what it returns to BackBrushProvider. ApplicationMenuHandle instead calls GetBrushColor on it. So these are probably one operation on the brush set with inconsistent spellings.

I'll standardise on GetBrushProvider. It says what comes back, and it pairs with ColorSet.GetBrush, which sits next to it in these same style handlers. I considered keeping one of the existing names, but GetProvider and Get don't say what kind of provider they return, and BKProvider and b are unclear. I also considered leaving the old names as forwarding aliases. That would keep the inconsistency alive, so I'd rather rename every call site in one go.

The logic around each call stays exactly as it is. In GalleryDropDownPane, pressed still wins over hot, and hot over normal. The track is still only filled when the thumb is enabled. StackDropDownPane's hot border brush from ColorSet is untouched. Only the member name changes in each branch, so each state should map to the same StyleBrush as before.

The brush-set type itself has to expose GetBrushProvider, and that definition isn't among these files. I still need to check it and remove or rename the old members so no caller is left behind. Further call sites outside this set probably exist too, so I'll search for each old spelling before finishing. Nothing observable should change, so a compile is the main check. If rendering tests exist, they should confirm that the pressed, hot and normal scroll bar buttons and thumbs, the track with and without scrollable content, and the hot stack items still get the same brushes they got before.